The generated unit tests carry redundant casts. Each Find test passes its filter with "as IFilterParameterCollection", and one deserialize test casts a generic result to the type it already returns. These add noise and probably compiler or analyzer warnings. Tests should read cleanly and behave the same.

In TbJualTiketTravelHarga's Find test, the filterBy collection is built by AppendEquals for each set column. It is then handed to TbJualTiketTravelHargaProvider.Find with "as IFilterParameterCollection". The same pattern repeats across the other entity tests, such as TbSetor, TbMinuman and TbKomisiJne. The TbJualTiketBis test also casts the result of EntityHelper.DeserializeEntityXml<TbJualTiketBis> back to TbJualTiketBis, although the generic call already returns that type. Because the change keeps the same return type, the cast is probably redundant too. I still need to check that the filter's declared type implements IFilterParameterCollection. Dropping the "as" could otherwise change which Find overload is chosen or break the build.

I'll remove the cast at every such call site rather than only here, so the tests stay uniform, and I'll check the test files not listed. Behaviour should not change. The existing assertions, that exactly one row is found and that deserialization succeeds, keep checking the same thing. A clean build with the tests still passing is the check.